When save data is loaded from PlayerPrefs, the local that holds the stored string is called `text`. That name does not say what it holds, which is the serialized JSON save. I want clearer naming here so the load path reads plainly. Loading behaviour must not change at all.

In the load branch of `GameDataManage`, the PlayerPrefs "SaveData" string goes into a local named `text`. That local is then passed to `JsonUtility.FromJsonOverwrite` together with `mSavaData`, and later joined onto the Debug.Log message that reports the save being read. Nothing about this is broken. The name just hides the fact that the string is JSON, and `json` makes the overwrite call and the log line explain themselves. I only rename the local and its two uses. I leave the field `mSavaData`, which is oddly spelled, alone. Renaming a serialized field could affect inspector values and other references, and that is a separate, riskier change. The same cleanup is going on alongside this one in `ColorHelper`, where a parameter loses its field-style `m_` prefix.

The local is scoped to the `if (PlayerPrefs.HasKey("SaveData"))` block, so no other code can depend on its name. The shop-merge logic between the overwrite and the log doesn't seem to touch this variable, but I should check that when editing. A compile is enough to confirm the change. An existing load test, if there is one, should still show the same overwrite and log output.